The rejected-exports page (073) on the utilities page, and the correction of imports booked with BU 55 (087), have no automated tests yet. To test them, the DATEV test setup must be able to turn on the journal-number identity, so that exports carry each row's journal number and imports can read it back. Tests also need an easy way to export a client's bookings, read that export back on the 073 page and see its rows. For 087 they need client 1 with its account type 30, accounts 14011 and 14061, and an internal account of type 1-200.

Today SetUpDatev always stores BaseSettingsData with the identity flag set to false. That flag decides whether exports write each row's journal number into additional information 1 and whether imports read it back. Reading an export back and matching its rows to the booked circles probably depends on that number. So for the 073 scenario the setup has to be able to turn the flag on. I am adding an optional `identity` parameter that defaults to false. Existing callers keep their current behaviour, and the new rejection test can pass true. I am also updating the summary so it says what the flag does.

For 073 the steps need to drive the whole path, the way a user would. ReadExportBack exports 2024 to a file and opens PluginControlUtilities. It takes the BaseControl of the PluginControlDatevExportRejected extension from the kernel's utilities plugins, not a fresh instance, so the test works with the page that is really hosted. It then waits for `_comboBoxExports` to list a protocol. Other tests in the same process may leave their own protocols there, so I filter by MandatoryClient equal to the chart's client. Selecting the protocol brings up the "abgewiesene Buchungen" question. That dialog is modal, so I set the selection through Ui.Post inside a DialogAnswerer that answers yes, and wait until it is done. Only then do I wait for the rows list to fill, so that the caller receives a page that is ready to use.

ExportedRows reads `_controlListExportedRows` as IIORowDatevBookStack. ControlList keeps objects of other kinds wrapped in a private ListedObject, so as it stands GetValues<T> would not return the row objects. That list needs to unwrap them in GetValues, GetChecked and SetChecked. SetChecked must also map the caller's objects back onto the wrapped entries, or the test could not check the exported rows before pressing `_buttonReject`. The test's second question is answered no. Its assertions should check that the circle is tagged as rejected and that the journal shows the booking of 80,00 and its cancellation of -80,00 side by side.

For 087, the correction names client 1 and its accounts directly, so the test cannot use a chart under an arbitrary number. ClientOne creates chart "1" and, in one ProgramSteps.Save, sets up the following:
- a main account type and class "30" holding MainAccounts 14011 and 14061;
- an internal account type "1-200" with class "1" and InternalAccount 10000, category Nominal.

It returns the chart, 14011 and the debtor. I make it a Lazy, so it is built once per test process. Creating client 1 a second time would probably clash with the first, and both 087 and 086 tests can then share it. The cost is that those tests share state, so each should book its own circle and assert only on that circle.

The 087 test books a circle with text "BU 55" from 14011 to Revenue. It uses "Import mit BU 55 korrigieren" from the context menu and should assert that the circle is cancelled and booked anew on 14061.

Finally, the file needs using directives for the utilities namespaces and for MelnoFen.Kernel.Classes, which provides MicroKernel. The test file needs Book.Lib for the circle types.